The in-place text editor on graphics objects does not react to clicks, focus or key presses the way the rest of the object does, and it ignores the object's text alignment. Clicking or tabbing into it and pressing keys should behave as expected, and the editor text should line up with the label.

Right now the editor is built with a collapsed context menu, gets its style from UpdateTextBoxStyle, and is added to layoutGrid above the label. Nothing hooks the editor's mouse, focus or keyboard events, so left clicks, gaining keyboard focus and key presses are never seen by the owning object. Its alignment is also never set, so it can drift from the label underneath. I plan to subscribe PreviewMouseLeftButtonDown and GotKeyboardFocus to new handlers, route PreviewKeyDown to the existing PreviewKeyDown member, and call an UpdateTextAlignment helper right after the style update.

The tunnelling preview events fire before the TextBox's own handling, which is probably why I want them rather than the bubbling events. The alignment call has to come after the style so the style doesn't overwrite it. I still need to check PreviewKeyDown's signature against the event handler type, and UpdateTextAlignment probably also needs calling wherever alignment changes later. A test should check that the editor's alignment matches the label's, and that a click, focus or key press on the editor reaches these handlers.